In the product center list views, items are cached and reused across refreshes. Each time a cached item is placed again, it picks up one more click handler. Selection handling then runs repeatedly per click and work builds up over time. A click should deselect the other items exactly once.

This method looks up each entry in itemControlDict. It creates a new MsListViewItem2 only on a miss. It then attaches the Click lambda that clears ItemSelected on every other control in msapContent. That attachment happens on every pass, even for cached items. So every re-layout stacks another identical handler on the same control. The closures also keep capturing msapContent, which probably keeps things alive longer than intended.

The simplest fix is to subscribe only inside the creation branch, right after the item is added to the dictionary. That way each control gets exactly one handler for its lifetime. Unsubscribing first would be the other option, but it isn't possible with an anonymous lambda, so I am not doing that. The same pattern exists in the sibling view built on MsListViewItem, so it needs the same change. I also want the category switch to dispose the old content rather than just clear it. A test should refresh the view several times, click an item, and check that the deselect loop runs once per click.